The Initialize-* model cmdlets in the NSX Policy SDK, such as Initialize-ChildPolicyFirewallSessionTimerProfileBindingMap, do not build. Their cmdlet attribute names Initialize as a common verb, and they pull in a VimAutomation reflection namespace they don't need. They should compile and keep their existing cmdlet names.

The class InitializeChildPolicyFirewallSessionTimerProfileBindingMap declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference cannot resolve. The fix is to point the attribute at VerbsData.Initialize. The resulting verb string is still "Initialize", so users keep calling the cmdlet as Initialize-ChildPolicyFirewallSessionTimerProfileBindingMap, and the examples in the doc comment stay valid. I'm keeping the standard verb rather than switching to a literal string, because that is what the rest of the attribute style expects.

The file also imports EvteTo.VimAutomation.Sdk.Reflection. Nothing I can see in this class depends on it, so I'm dropping it to cut the probable dependency on that assembly. The sibling Initialize-* files have the same two problems, and some of them carry a longer block of VimAutomation usings, so they need the same treatment. I still need to check that no remaining code in them uses those namespaces. A test should confirm the module loads and exports this cmdlet under the Initialize verb with its OutputType unchanged.